Several job-details (BOQ) tests fail whenever the shared test data holds more vendors, equipment or items than the handful they were written against. They compare whole lists for equality, so a record added elsewhere breaks them even though the screen works. The tests should check only what they care about: the sample vendor, equipment and item codes are present, and materials stay out of the equipment list. The load test should also fail if pressing Load, on either the first load or a reload, raises any message. Right now it only checks messages when the project is chosen.

Right now the lookup test in BoqTests pins the subcontractor list to exactly "Reyes Electrical" and "Santos Plumbing" after sorting. It pins the equipment inquiry to exactly "Backhoe" and "Concrete mixer" in that order. The item lookup it pins to exactly five codes, CEM-001, EQP-001, EQP-002, RSB-012 and SND-001. Each of these is a full-list equality against a data source that the suite shares. Other test classes, for example PowTests with its AddContract helper, write into the same fixture. Any vendor or item that another test or a later seed adds probably turns these checks red, and that says nothing about frmJobDetails itself.

My fix is to state the intent, not the snapshot. For vendors it is enough that "Santos Plumbing" appears. For equipment the useful property has two sides. "Concrete mixer" is there, and "Portland cement 40kg", a material, is not. I keep that second check because an inclusion check alone would still pass if the equipment query stopped filtering and returned every item. For the lookup grid I check that the visible codes form a superset of CEM-001, EQP-001, RSB-012 and SND-001, using sets so that order and extra rows don't matter. EQP-002 is no longer required. The filtered checks after typing "snd" or "CEMENT" stay exact, because a narrow filter should give exactly one row, "Washed sand" or CEM-001. That single-row result is the behaviour under test.

While I'm there I replace the repeated view.Cast(Of DataRowView).Select(...) with the existing Col(Of String) helper, passing the DataView. I need to confirm Col accepts a DataView as well as a row collection. If it doesn't, it needs that overload, or these calls won't compile.

The load test has a different gap. It wraps MessagesOf around setting cboProject.EditValue, twice, but calls cmdLoad.PerformClick() bare inside the same AppFixture.Run. A message box raised by the load itself is never asserted on. I'll set the project once in its own Run. Then, for each of two iterations, I assert that MessagesOf around the Load click is empty, and inside a fresh Run I pump and check the TaskCode and Name columns. The click has to sit outside Run so that MessagesOf can capture what it shows. The second pass is a reload of the same project. It should still give exactly 1, 1.1, 1.2, 2, 2.1, 2.2, so the rows are not duplicated. The calendar-task checks after the loop move into their own Run block unchanged.

One edge I watch is the invalid-project case before any selection. It still expects exactly "Please select a valid project", and that stays exact because the message text is the contract. Another is timing. Splitting the loop into separate Run calls means each pump happens on the app thread after the click returns, which is what the original single block did implicitly.

The resulting tests should pin down these things. The known sample records appear in each list. Materials are excluded from the equipment inquiry. Text filters in the lookup narrow to exactly the matching row. Loading and reloading the sample project shows no message and yields the same six-task tree, whatever else the shared data contains.